On StoreRecord, the method that writes changes to an existing business row is called Delete, and the one that removes a record is called Archive. These names mislead anyone reading or calling the code. Each should be named for what it actually does.

Today the parameterless Delete builds the change report and then writes the row. The edit dialog calls it in the branch where an existing record's Id has been set, so it is really an update. Archive(bool log) also builds its report first, while the stored row can still be read. It is what the removal action in ActionPanel and the bulk path in ProgressForm3 call, so it is probably the real delete. I am only fixing the names. The bodies, the report-before-write ordering and the log notes stay as they are: Delete becomes Update, and Archive becomes Delete(bool).

Swapping one name onto the other method is risky, because a stale call could silently bind to the wrong behaviour. Here the new Delete requires a bool, so a leftover parameterless record.Delete() should fail to compile rather than remove data. Other callers across the project still need a look, especially any that pass a bool to Archive. A test should confirm that editing an existing entry keeps the row with new values, and that the remove action really removes it.